The sidebar has a "play last replay" button, but pressing it does nothing. Players expect it to replay their last challenge attempt, turning the shape they see on screen back to the orientation they reached. Right now the only way to trigger a replay is through code.

The scene builder already creates the sidebar, including a row named playLastReplayButton_Row that holds a playLastReplayButton, and it has a `replay` recorder in scope. However, nothing is registered on that button's onClick, so pressing it has no effect. Replay also needs a controller to turn. The tesseract's RotationPlaneInput is never given its controller, and GeometryManager's runtime copy of the input probably lacks one as well. As a result, the recorder's playbackController may not be the shape that is on screen.

My plan is to find the button under the sidebar's row with the existing Child helper and add a listener that calls replay.PlayLastReplay. I will set rotationInput.targetController to tesseractController. In GeometryManager, the runtime input gets GetCurrentInputController(). When inputs are rewired, the recorder's playbackController should follow the new input's target, but only if it currently points at the old input's target, so that a deliberately chosen controller is left alone.

The test should press J to move the shape away from the played orientation, invoke the button's onClick, run a few frames, and check that playback has finished and that ShapeController().CurrentRotation equals the reached orientation.